When the interpolation's remaining time runs out, the parameter snaps to exactly 1 and then stays there on every later call. Anything that waits for it to go past the end probably never sees the move finish. Once the parameter sits at 1 with no time left, the next call should take it past 1.

Right now `GetNewValue` adds `(1 - m_flt) * Time.deltaTime / m_flTime` while time remains. When `m_flTime` is zero it adds `1 - m_flt`, which lands `m_flt` on exactly 1. Every later call adds zero, so the parameter is stuck at 1 for good. I still need to check how the return value and the callers use `m_flt`. The likely problem is that completion is judged by the parameter passing 1, and that never happens.

I want to keep the snap-to-1 on the first zero-time call, so the endpoint is still hit exactly. After that, I'll branch on `m_flt < 1`. Below 1, it closes the gap as before. At or above 1, it adds a full 1.0, so the next call moves it to 2.

If the value is already beyond 1, it keeps growing by 1 on each call. That matters for `Line`, which receives the value: I need to look at whether it extrapolates past the endpoint or clamps. The `m_flTime` decrement stays as it is and holds at zero.

A test should pin down the sequence with zero time left: first exactly 1, then 2. The `Levitation` test setup now uses `_time` 0.1 instead of 0.2. That is probably so the move and its overshoot fit in the test's window, but it still needs a look.